When goods bought on a member card are returned through the consumption return screen (ConsumeReturn), the commission that staff earned on that sale line should shrink along with the sale. Today this is not covered. The wanted behaviour: returning part of a line takes back from each staff member the same share of their own commission as the share of pieces returned. Returning the rest of the line later takes back whatever commission remains, leaving none. This matters because staff pay and reports are built from these commission records, and they should never credit goods that came back.

The return test for a partial refund builds its sale through OpenAfterSale, which always gives the line an empty StaffMoneyList. So no return test has ever had commission on the line, and I can't tell from the tests what happens to it. Probably the return path either leaves the staff rows for the order untouched or handles them crudely. I first need to look at the save handler behind Button_Save_Click and at how StaffMoney rows are keyed. The test reads them by OrderCode, so they hang off the order rather than off a detail line.

The rule I want is proportional and per person. With three pieces sold, Ann holding 6 and Bob 3, returning one piece should leave Ann 4 and Bob 2. Each loses a third of their own figure, not an even split of the lost total. Splitting the lost total evenly would take the same amount from both and leave Ann and Bob with the wrong figures. Scaling each row by the returned fraction keeps their relative shares intact, and that is the only reading that keeps later reports consistent.

The fraction has to be measured against what is still returnable, not against the original quantity. After the first return, two pieces remain and the form shows 36.00 for them. Returning those two is the whole of what's left, so it must take the whole remaining commission. If I computed two thirds of the original 6 and 3, I would subtract 4 and 2 from 4 and 2, which happens to work here. But it drifts once rounding or uneven splits come in. When the line is fully returned I would rather delete the staff rows than leave zero-money rows behind. The test expects the query to come back empty, and a zero row would still count as staff involvement in lists. Rounding of the remaining money needs a look too, for fractions like a third of an odd amount. I should keep to two decimals and let the final full return clear whatever residue is left.

For the test, OpenAfterSale gains an optional staff list, defaulting to an empty list when none is passed. That way every other test keeps building the same sale it does now. The partial-refund test passes two rows for S0001. It defines a small commission reader that pulls the Money column ordered by StaffID, so the order of the asserted array is stable.

The assertions should pin down several facts. After returning one piece, the card balance moves from 46 to 64 and stock goes to 8, as before. Commission must then read exactly 4 and 2. In the second session, choosing the remaining two pieces still shows 36.00. Saving that return answers with the success message, and afterwards no commission rows remain for the order. Those two checkpoints together cover both the proportional cut and the clean-up at the end.

I'll leave the other screens' commission handling alone here. Whether the return also reverses points or daily totals is outside this test and stays as it is.